The parameter names of ModelListComparer.Compare say little about their role. "comparer" does not say that true means "unchanged", and "sorted_old_items" and the "_action" suffixes read poorly at call sites. The notifier services that diff old and new DB rows pass their callbacks by name, and those names no longer match the signature. I want parameter names that state each argument's role: the two lists, an exact-equality check, and the changed, added and deleted handlers. Every caller should use these names and build again. The diff behaviour must stay exactly as it is.

Compare walks two lists that are sorted by Id, using one index into each. When the old list runs out, every remaining new item is reported as an add. When the new list runs out, every remaining old item is reported as a delete. A smaller old Id means that item was deleted, and a smaller new Id means that item was added. When the Ids are equal, both indexes advance, and the change callback fires only if the equality function returns false. The add, delete and change callbacks are all invoked with the null-conditional operator, so callers may leave any of them null.

The problem is naming only. "comparer" suggests an ordering comparison, when the function actually answers "are these exactly equal". The callers, such as the notifiers for player-profile/media-plan links and for player rows, pass modified_callback, added_callback and deleted_callback as named arguments. Those names do not match on_changed_action, on_add_action or on_delete_action, so those call sites probably fail to compile today. I could rename the callers to fit the current parameters. I would rather give the parameters names that carry their meaning: old_list, new_list, exactly_equals, on_found_changed, on_added and on_deleted. Both the signature and every call site then use those names. The comment on the same-Id branch should also name exactly_equals, so that it keeps saying that true means unchanged.

In C#, parameter names are part of the API for any caller that uses named arguments, so this rename is a breaking change at the source level. I need to search the whole project for Compare calls that use names and update each one. The two notifier files also carry usings that are probably unused, and I will drop them while I am in those files. I am leaving the odd local names odl_item and mewItem alone, so that the change stays a pure rename of the public surface. Behaviour must not move at all, and that includes the optional defaults for on_added and on_deleted.

Tests should check the existing behaviour under the new names. They should cover interleaved Ids producing the right adds and deletes, and a trailing tail on either side. They should check that same-Id items with exactly_equals returning true produce no change callback, while false produces one with the old and new items in that order. They should check that empty lists on either side work, and that null handlers are skipped without throwing.